When a score table detail is saved from the page, a checker's already-entered score is thrown away even though the checker code sent back is the same as before. This happens whenever the page returns the code as a different string object. Only a real change of checker should reset the score. Unchanged checkers must keep their scores.

In the save logic for table details, a modified row is checked for a checker change by comparing dr["rCheckPerson", DataRowVersion.Original] with dr["rCheckPerson", DataRowVersion.Current] using !=. Both sides are typed as object, so this is a reference comparison. A posted-back value like "M01" is a new string instance, so it counts as a change. The code then copies rCheckPerson and rCheckRelation into drChanged, and that probably leads to the stored grade being cleared. The fix is to compare by value with Equals on the original value. That still catches a real reassignment, like I2 moving to E02, and stops false positives. I'm assuming the original value is never null here; a DataRow stores DBNull rather than null, so calling Equals on it is fine.

The test should reproduce the trigger exactly. I'll set I1's rCheckPerson to new string("M01".ToCharArray()) so it is a separate object with equal content. After Save, the hr_pf_EVGrade row for M01 on I1 must still hold vStandardValue 80. The existing asserts on E02 reassignment, the plan state and the word scores have to stay green.